The utilities module does not load on machines that lack WPF. The module class keeps several fields typed as WPF dialog classes: the information, radio, auto-save, no-armed-track, preferences and burger-menu config dialogs. Just having those types on the class makes the module fail where WPF is unavailable. The module should load everywhere and still use these dialogs wherever WPF exists.

Today the module class declares infoDialog as InformationDialog, radioDialog as RadioDialog, autoSaveCmd as MxAutoSaveDialog, natfrCmd as NoArmedTrackForRecord, pdlgCmd as PreferencesDialog and bdlgCmd as BurgerMenuConfigDialog. These are WPF types. A field's declared type has to resolve when the class is loaded, so on a host without WPF the whole module probably fails before any command runs, including the many commands that never touch a dialog. I plan to declare those six fields as dynamic, with a comment on each naming the real type. That keeps the WPF types out of the class layout, and they are only bound when a call actually goes through the field. The non-WPF fields, such as ehcmd, cgcmd and iscmd, keep their concrete types.

The cost is that calls through these fields are no longer checked at compile time. Overload choice moves to run time. That matters for InformationDialog, which gains a constructor with a leading killAllButtonsAndCenterMessage flag that forwards to the existing one. I still need to check every call site, including where these fields are constructed. Any that name the WPF types directly may still need a guard for hosts without WPF. A test should pin down that the module loads and its non-dialog commands register without WPF, and that on a WPF host each dialog still opens and its members resolve at run time.